In the view code, several loops and handlers store a freshly instantiated or hit object in a local named `gameObject`. Inside a MonoBehaviour that name hides the component's own `gameObject` property, so a reader cannot easily tell whether a line touches the spawned row or the view itself. The ask is to give these locals names that say what they hold, with no change in behaviour. That makes the code easier to read and safer to edit later.

In the user list loop, each `CCUserInfo` in `VirtualCCHelper.UserDB.UserList` gets an instance of `userPrefab`, stored in a local called `gameObject`. The code parents it under `UserGroup`, resets its scale, wires its Button to `DoSelect` with the item's Id, and then walks its children. The order-detail loop does the same thing for each `GALSARENMapInfo`: it names the instance "Item-" plus the MapID, parents it under `TargetGroup`, and hooks up its `CCOrderDetailItemView`. Both locals hide the inherited `gameObject` member. It works, but anyone editing nearby code could easily reach for the view's own object by mistake, or read these lines as acting on the view.

The fix is to rename the locals only: `userRow` in the user loop and `itemRow` in the order-detail loop. Another option is a `this.`-qualified access pattern, which avoids the clash for the inherited member. That only helps readers who already know the trap, so I prefer descriptive names. Every use inside each loop body has to change together, including the `transform` calls, the `GetComponent` calls, and the child iteration. Each loop body redeclares its row variable, and the existing comment says each row's lambda captures its own `item`. I will keep that capture behaviour as it is.

The same shadowing shows up in other views: a product-series list and a raycast selection handler. I'll rename those locals the same way so the pattern is consistent. No test should see a difference. A quick manual check that the user rows still select correctly and that order-detail items still report their product changes is enough.